Some enums carry duplicate alias names for values they already define. MSTraceType has Total as another name for TotalIon. DataSourceUserLevel has Administrator and ApplicationData as other names for AllUsers. These names from the instrument controller make code ambiguous about which level or trace is meant. Each value should have one name, and runtime behaviour must not change.

In this server code, the AutoSrmEvents file path is built from GetProductDataFolder(DataSourceUserLevel.ApplicationData). ApplicationData is an alias whose value equals AllUsers, so a reader can easily think it means a per-user application-data folder when it is really the all-users one. The TraceType default in the MS recorder handler likewise uses MSTraceType.Total, which equals TotalIon. I am dropping the aliases from both enums and using the canonical names at every call site. Keeping the aliases and marking them obsolete would leave the confusion in place, so I remove them outright.

The values are identical, so the hashed events file still lands in the same folder, and the TraceType default is still the same integer. Removing the members breaks compilation for every remaining reference, so I have to sweep the rest of the solution, including the DataSourceUserLevel.Administrator check. I should also look for any place that parses or persists these enum names as strings, because Enum.Parse on "Total" or "ApplicationData" would stop working. A test should pin down that the events path resolves under the all-users product folder and that the default trace type equals TotalIon.